Restarting the spawn system from scratch does not work properly. A full reset should remove every live spawn without counting any of them as a kill and without firing death hooks. It should clear every wave's spawner progress and objective flag, zero the kill count, and return to the configured start wave. A timed start should begin again after the given delay. The wave-name list also needs rebuilding from the defined waves only, so final-wave detection stays correct after waves are added or removed.

The wave-reset path already relies on a full reset. It saves currentWave, calls FullReset(delay) and restores it. RemoveWave ends by calling ResetWaveNames(). So I need to supply a full reset and a name rebuild that these callers can use. Order matters in the reset. currentWave has to be set to the start wave before spawns are removed. That follows Start's rule: 0 when startOnWave is 0 or less or above highestWave, otherwise startOnWave minus 1. Removing a spawn probably ends up in RemoveSpawned, which reads waveArray[currentWave], and after the final wave that index sits past the last defined wave. Each TagSpawned gets ResetDone() before RemoveWithoutKilling(), so no EnemyDeath hook runs and nothing is counted, and then its GameObject is destroyed.

After that I walk every defined wave, call ResetWave() on each spawner's wave and clear objectiveCompleted. Then I zero enemiesKilled, and after the timed-start step I notify the user hook. In the other file, SpawnerWave's reset also has to clear singleSpawnerKilled, or a reused wave would keep stale kill state. For a timed start I call TriggerWave() and then set waveStartTime to Time.time plus delay, so the first wave is queued delay seconds out. A triggered start is left waiting for TriggerWave. The wave-only reset also gets its own user.WaveReset() notification after currentWave is restored.

The name rebuild fills waveNames from the first highestWave entries and converts it to the builtin String array. The final wave is judged by that array's length, so it must not include undefined slots. Tests should cover these cases: a reset after the final wave does not throw; no kills are counted and no death hooks fire; an out-of-range startOnWave falls back to wave 0; a timed restart waits for the delay; and the name list shrinks after a wave is removed.